Saving an entry with the transport amount field left empty fails with a format error, so nothing is saved. A blank transport amount should count as zero. A non-numeric amount, or an empty or invalid subtotal, should still be rejected as before.

Right now the save routine parses several fields with Convert.ToDecimal before it touches any row. txtsubtotal.Text goes into num3, and txtrt.Text goes straight into cramt. When txtrt is blank, Convert.ToDecimal throws a FormatException and the whole save stops. Leaving the transport amount empty is a normal case, since there is often no transport charge, so users should not have to type 0. I'll check for an empty or whitespace-only value with txtrt.Text.Trim() and use 0m in that case. Otherwise I still call Convert.ToDecimal on the text, so a non-numeric amount keeps throwing as it does today.

I'm deliberately not switching to decimal.TryParse. That would quietly turn typos into zero, when a garbled amount should still fail. The subtotal parse stays strict as well: an empty subtotal is a real error, not a missing charge. The comment above the parsing needs to say that a blank transport amount now counts as 0. Tests should check three things: a blank or whitespace-only txtrt gives cramt of 0, a value like "abc" still throws, and an empty subtotal still throws.